The credit-note deduction form is hard to read and maintain. Its validation and calculation routines (the amount box's leave handler, the add and edit routines, the form setup, and the live remaining-balance update) use locals called num, num2, num3, num4, flag and text. The same name means different things in different methods; in one place num is the amount entered and in another it is the outstanding total. Please give these locals descriptive names in the form's existing naming style. Nothing users see may change: messages, checks, their order and the displayed amounts must stay as they are.

Today the form's money logic runs on anonymous locals. In tbMoney_Leave, InsertData and EditData, num holds the amount parsed from tbMoney, num2 holds the outstanding total parsed from lbTotalRemainPay after CutComma, num3 is their difference written to lbRemainPay, num4 is the credit note ID read from each grid row, flag records whether every check has passed so far, and text holds the warning shown at the end. The handler that refreshes lbRemainPay while the user types, guarded by m_bDoShowRemainPay, swaps the roles: there num is the outstanding total and num2 is the typed amount. Anyone moving between these methods has to re-derive each meaning, and that swap is the kind of thing that leads to a subtraction written the wrong way round.

The fields in the same class already follow a prefix convention: m_dRemainMoney, m_lID, iMode, m_bDoShowRemainPay. The natural fix is to carry that style into the locals rather than invent a new one. I will use dMoney for the entered amount, dTotalRemainPay for the outstanding total, dRemainPay for the computed remainder, lCreditNoteID for the grid row's ID, bStatus for the pass flag and strMessage for the warning text. The reasons the generic names exist at all are unclear, but nothing in the code depends on them, so renaming is purely local. I am not pulling the duplicated range checks into a shared helper, even though tbMoney_Leave, InsertData and EditData repeat them almost word for word. That would change structure and risk moving focus calls or altering check order, which is a separate job.

The key constraint is that behaviour stays identical. In every method the renamed values must map onto the same expressions. In the live-update handler, dTotalRemainPay has to take what num held and dMoney what num2 held, so the subtraction remains total minus amount. The try/catch that turns a partial entry such as "." into 0 stays in place. In the mode-0 setup, the zero used to fill lbCNMoney and tbMoney becomes dMoney. It is only a zero seed, so the name is a slight stretch for lbCNMoney, but it changes nothing at run time.

Comments that name a local need to follow. The comment in InsertData's failure branch says only the last failing check's message is shown because each check overwrites the message variable, so it must name strMessage. The other comments describe behaviour and stay valid. All message strings, including the Thai texts and the "Credit Note ID : " prefix, stay byte for byte the same. The order of checks is unchanged: credit note picked, outstanding total, remaining credit, duplicate, then zero amount. So is every Focus and SelectAll call.

Since each name is private to its method, no other file or caller needs to be touched. The designer code and event wiring refer to the handler methods, not the locals. A build is enough to catch a missed occurrence, because a leftover num or flag would either fail to compile or, worse, bind to nothing and be flagged.

Tests should confirm the result is purely cosmetic. Entering 400 against an outstanding total of "1,500.00" should still leave lbRemainPay at 1,100.00, both on leave and while typing. An amount above the total should still produce the outstanding-total warning before the remaining-credit one. Picking a note already in dtGCreditNote should still be rejected in add mode, and in edit mode the row being edited should still be skipped. A blank amount should still give the enter-an-amount message after MakeTrueValue turns it into 0.